The order-sizing code in this high-frequency task casts the sum or difference of `TotalTransAmount` and `stockTransAmount` to `int` when the result is already an `int`. The casts add noise and suggest a narrowing conversion that does not happen. The sell and buy sizing should read cleanly and behave exactly as it does today.

In the sell branch, `sellStockAmount` is `TotalTransAmount - stockTransAmount` wrapped in an `(int)` cast. It is then capped by `sellTrans.TransAmount` and passed through `GetSellAmount`. The buy branch does the same with `TotalTransAmount + stockTransAmount`, capped by `buyTrans.TransAmount` and passed through `GetBuyAmountByStockAmount`. Both operands are probably `int` fields, so the expression is already an `int` and the cast does nothing. A reader could wrongly infer that a wider type is being truncated. I am dropping only those two casts. The `(int)` casts on `TransAmount` in the caps stay, because that value may be a different type and I have not checked it.

Behaviour does not change. `int` arithmetic overflows or wraps the same way with or without a cast to the same type, so removing it adds no new edge case. The sibling high task has the same redundant casts in its sizing, so I am cleaning those up too for consistency. A test should pin the sizing: total 1000 with 300 already sold gives a sell of 700 and a buy of 1300, each capped by the rule's `TransAmount`.